The sanad template form no longer works with the current data layer. Its reference (marja) and pattern drop-downs bind to Do_Title and Do_Code, but the lists returned by DomainBll and SanadFormatBll now expose Title and ID. As a result, the lists do not show or select correctly, and preselecting the reference type fails. Reading user parameters from a pattern also resolves Common ambiguously. The form should bind and deserialize correctly again.

Right now drpMarja is filled from DomainBll.GetByDom_ID for DomainType.MarjaSanad, and drpPattern from SanadFormatBll.GetPatternListByDom_ID. Both still set DisplayMember to "Do_Title" and ValueMember to "Do_Code". The returned items probably carry Title and ID now; the other combo boxes being written against Domains already bind "Title"/"ID". With the old names, binding cannot find the members. Setting SelectedValue to (int)type then has nothing to match, and Types.ToInt(drpPattern.SelectedValue) would not yield a usable pattern ID for SanadFormatBll.GetByID. I'll switch both combos to Title/ID rather than adding projections or renaming properties in the BLL, since the data shape is the shared one. I still need to check that ID holds the same value that was in Do_Code, so that (int)type still selects the right row.

The unqualified Common.Deserialize<UserParameter> is probably ambiguous, or points at the wrong type, because of the namespaces in scope. I'll qualify it as Utility.Common. The file also needs a MessageForms alias for ALSARIA.Controls.MessageForms so that message calls resolve without clashing. A test should open the form for a given type and check that the marja combo preselects it and that the pattern combo shows titles. Picking a pattern should load lstUserParameter. It should also return quietly when the format is null or the parameters are empty.